When an achievement is incremented, the local saved progress moves forward right away, even if sign-in fails or Google Play Games never accepts the increment. The local count then runs ahead of the server. Local progress should only advance once the platform confirms the report.

Right now the achievement update method caps numTimesSoFar at numTimesTotal and logs it. It then writes it to PlayerPrefs under "Achievement_" plus the name, and only after that calls Authenticate and IncrementAchievement. The comment even admits the count moves forward when the report is never sent. If authentication fails, or the increment callback returns false, the stored value claims progress that Play Games does not have. A later retry, probably computed from that stored value, would then under-report. I'll move the PlayerPrefs write inside the IncrementAchievement callback and guard it on result being true. That way the local value reflects only progress the platform has acknowledged.

One edge case is that numTimesSoFar is captured by the closure, so a second increment fired before the first callback returns could save out of order. This still needs a look. Whether PlayerPrefs.Save is needed also needs checking. A test should confirm that a failed or unauthenticated increment leaves the stored count unchanged, and that a successful one stores numTimesSoFar.